The class in the CustomsDeclaration receiving code still carries a private helper that turns a receipt detail and its pallet lines into receipt history DTOs. It seems that nothing in the class calls it any more. It adds about fifty lines of field mapping that readers have to study and keep in step with the DTO, even though it has no effect on receiving. The wanted result is that this dead helper is gone and receiving works exactly as before. The class should then hold only logic that actually runs.

The method in question is `GenerateHistory`, which takes a `receipt_detail` and a list of `receipt_detail_lpn` rows. It makes one `ReceiptDetailHistoryEditDTO` per pallet line. Receipt, line, owner, SKU, dimensions, weights, unit price, SKU owner and warehouse come from the detail. LPN, case, pack, UOM, location, vendor, dates and `LOT_ATTR01` through `LOT_ATTR15` come from the pallet line. `EXPECTED_QTY` and `RECEIVED_QTY` are both set to `PALLETIZED_QTY ?? 0`. `LOT` and `KEY_LOT` are left as empty strings, and `IS_EDI_SYNC_FLG` is "N". No logic in it reaches beyond that mapping.

The reason to remove it is that it appears to be unreferenced. It is private, so only this class can call it, along with any other partial parts of the class if there are any. Nearby code, such as the component check that throws when a child SKU has no receivable records, does not use it. Before deleting it I want a project-wide search to make sure no other partial declaration of this class calls it. Because of its private access, reflection is the only other route in, and that seems unlikely, but I still need to check. If the search finds no callers, keeping the method only invites someone to wire it back in with its fixed choices, such as counting expected quantity as the palletized quantity and blanking the lot. Those choices might not match how history is built today.

I considered two other options: moving it into a shared helper, or marking it obsolete and leaving it in place. I am rejecting both. A shared helper would promote behaviour nobody currently depends on. An obsolete marker on a private member helps no one, because no outside caller could exist to see the warning. Plain deletion is the honest move, and version control keeps the text if it is ever needed.

The usings at the top of the file need a look afterwards. If `ReceiptDetailHistoryEditDTO` or the LINQ `Select`/`ToList` calls were only needed here, an import may become unused. LINQ is probably still used elsewhere in the class. Nothing else in the class should need to change, because no signature callers rely on changes.

Testing is mainly about the build and the existing behaviour. The project must still compile, and receiving through this service must still produce the same history rows and raise the same "no receivable records" errors as before. No new test is needed for this removal. Any existing tests around receipt history should pass without edits, and if one fails, that means the method was reachable after all.